The EBX type classes write their EbxClassMeta and EbxFieldMeta arguments with explicit casts such as (ushort)48, (byte)8 and (ushort)0. These casts are noise and make the metadata hard to scan. Please write them as plain literals across the SDK classes. The stored values must not change.

Every EbxClassMeta in these classes casts its first three arguments to ushort, byte and ushort. Every EbxFieldMeta casts its type code to ushort, most also cast the trailing argument to ushort, and a few also cast the offset to uint. In C#, an int constant converts implicitly to ushort, byte or uint when it fits the range. Every literal here fits, including the hex ones like 0X4133 and 0X10, so the casts add nothing. Dropping them keeps the same constant values. I leave the existing u and U suffixes on the offsets alone.

I still need to check the EbxClassMeta and EbxFieldMeta constructors. If an overload takes int parameters, plain literals could bind to it instead and change what gets stored. The edit is mechanical, so it has to cover every class that uses these attributes, not just this file. A test should read the attributes back by reflection on a few classes and confirm the class meta and field meta values are unchanged.